When the player is riding and the shooter takes its early exit, trigger-held state, hold durations and projectile power carry over, so a shot can fire or charge unexpectedly later. Also, the de-age trigger sometimes never registers as released because a small residual axis value keeps it "held."

There is an early return in the update path. Before it, the code only clears isShooting; isAgeTriggerHeld, isDeAgeTriggerHeld, age_held_dur, deAge_held_dur and projectilePower all keep their values. When control comes back to the normal path, those stale values probably make a charge resume or a release fire on the next frame. Clearing them next to isShooting, before the return, means the player always starts fresh. Resetting projectilePower to 0 matters too, so a half-charged shot is dropped and not kept.

The release check for DeAge compares the raw GameManager.RwGetAxis("DeAge") value to exactly zero. An analog trigger often rests at a tiny non-zero value, so isDeAgeTriggerHeld never clears. Wrapping the value in Mathf.Round treats anything under half as released, which is likely how the press side reads it. The Age check a few lines earlier probably needs the same look. A test should hold the de-age trigger, return the axis to a small value like 0.1, and expect the held flag to clear. A second test should enter the early-return state mid-charge and expect power and durations to be zero.